The shop data picker does not yet handle several shop management systems the settings screen already supports. These include YesMongo, the MDB group (ChiefQuarovel, MotorsAccess, UCAData, AlriVanEZText, ShopWorks, WinTire), SimplyGenius, AlriVanWinWork, VastAccess, Lankar, the FoxPro systems Navex and NavexV2, GBMS, and FENSALIXOnine. Shops on these systems get no records back.

Each of these should read through its own reader, using the connection the settings screen saves for it. GBMS should read its vehicles export for the Vehicles table and its customers export otherwise. Tests should cover the file-based cases.

The ShopData picker goes through a chain of Is(app, ...) checks, such as the MeimekeCRM one, before falling through to the SQL Server systems. None of those checks match the systems listed above, so they never reach a reader. I am following the grouping of the settings screen's connection test, because that screen is where the connection is saved. Where the screen has no test for a system, I use the newer generation's DatabaseTypeMapper groups and say so in the summary comment.

AlriVanWinWork, VastAccess and Lankar either use the connection box or files in a folder. So they take SourceConnectionString when FilePathIsConnectionString is set, and otherwise build the connection from FilePathDBName. The Navex systems are FoxPro, where each table is a .dbf file of that name in the folder, so Dbf.GetDatabasePath(tableName) resolves it. I still need to check that it reads FilePath from the settings and not something else. GBMS picks VehicelsPath for "Vehicles", compared case-insensitively, which needs a `using System`, and FilePath for every other table. FENSALIXOnine passes AccountID and FilePath to FENSALIXOneFileSend.ReadData.

The tests should check that:
- A Navex folder with customer.dbf comes back through the Dbf reader with the selected columns, while the unselected NOTES column is left out.
- A GBMS "Customers" read returns the customers file and not the vehicles file that sits next to it.
- A FENSALIXOnine CSV with a CUST_NO header comes back as CUSTNO, since that reader probably strips underscores from headers.

The database-backed systems (Mongo, MDB, SimplyGenius, OleDb) need servers or drivers, so I leave them to manual checks.